Several client commands send a payload whose declared length does not match the bytes actually written. Data-migration creation declares an empty payload although it carries two server IDs. Sending file data writes the whole buffer no matter what length the header announces. The two commands that send a name plus a range list omit the name's length byte. Set-group-info and refused-join-group each write one byte more than they declare. The server then reads the wrong bytes. Now that the facade forwards the file-transfer calls to the real client, these commands must produce frames whose announced size and contents agree.

Every call here goes through SendCommand with a precomputed payload size and a delegate that writes the body. Either the size or the body is wrong. CreateDataMigrationInfo passes 0 but its delegate writes originalServerID and, probably, targetServerID as 8 bytes each, so the size is 16. In the two range-list commands the size already counts name.Length + 3, which is a one-byte length prefix plus a two-byte count. The delegate writes the name bytes and the ushort count but no prefix, so the receiver cannot know where the name ends. The right fix is to write the missing byte, (byte)name.Length, before the name, not to shrink the size. For SetGroupInfoArg and RefusedJoinGroupArg the body is probably right and the count is one short. The likely missing byte is a length byte before questionData and the reject flag. I will confirm both against the delegates before raising the sizes.

In SendFileData the header writes fileLength and the body writes fileData.Length. When the caller passes a larger reusable buffer, the frame carries trailing garbage. I will write exactly (int)fileLength bytes, so the body matches the announced field. WriteGroupFile needs the same change, and its comment demanding data.Length == length goes away. If fileData is shorter than fileLength, Write will throw instead of sending a short frame, which is acceptable. Values above int range would overflow the cast, but a single in-memory chunk that large is unrealistic here.

Tests should capture the framed bytes of each command and check two things. The byte count must equal the declared size, and the fields must sit at the expected offsets. That includes the name-length prefix, the 16-byte migration body, and a file chunk sent from an oversized buffer carrying exactly fileLength bytes.